The stub instrument class that implements IInstrument no longer builds against the current shared enums and hardware namespaces. It still uses the old spelling ECommunicateState.DisConnected and imports the HorCuff hardware and interface namespaces, which probably no longer exist. It should compile again and keep behaving as before: always disconnected, with no devices.

Today the class always returns ECommunicateState.DisConnected from CommunicateState and an empty collection from Devices. It also has using directives for Jalmetor.NovaScope.Hardware.HorCuff and Jalmetor.NovaScope.HardwareInterface.HorCuff. The wider rework tidies several enum member names. Across the hardware code, ECommunicateState.NotDefined becomes NotStarted, EHwCommunicationStatus.NoResponse and NoDevice become Disconnected, and EProcessState.Uninitialized becomes Inactive. Here that means the stub needs the corrected spelling, Disconnected. The HorCuff usings look like leftovers from a device family that is probably gone. Nothing in this class seems to use them, so dropping them is the right fix rather than keeping empty namespaces alive just to satisfy the imports.

I could add an obsolete DisConnected alias to the enum to soften the rename. But that would leave two names for one state, and this rework is about having a single consistent naming. Meaning does not change: the stub still reports the disconnected state and an empty device list. Any other references to DisConnected or the HorCuff namespaces elsewhere in the project still need a look. A small test should confirm that the class builds, that CommunicateState equals ECommunicateState.Disconnected, and that Devices is empty.